In the start wizard, if the version resources have no image for the roof section button, the button falls back to the videos button's image, so "new roof section" looks like "show videos". Users should see the roof section button's own default image.

The constructor picks each wizard button's normal image from VersionResources and falls back to that button's own BackgroundImage when none is configured. The roof section entry breaks this: when "imgWizardButtonRoofSection" is missing, m_ImgOrigRoofButton takes btnLaunchVideos.BackgroundImage. It looks like a copy-paste from the videos line just above. The fix is to fall back to btnNewRoofSection.BackgroundImage so the roof button keeps its designer image, just as the project and videos buttons keep theirs. When the resource exists, nothing changes.

The hover image, m_ImgMovedRoofButton, still falls back to the "imgButtonShowVideosMover" bitmap. That may be the same slip, but it is unclear whether a roof-specific mover bitmap exists, so I am not changing it here. It needs a separate check. A test should cover the case where the roof resource is missing and check that the roof button's original image is its own BackgroundImage, not the videos one.